When a mission picks random enemy fighters for its stages, the rule for whether a fighter can be picked (it is not the player's current fighter and is not already used by another stage) is written out twice. The two copies can drift apart and are hard to read. Both checks should use one shared definition so they stay consistent.

The stage-generation loop in Mission picks a random fighter from fighters. It accepts it only if Player.currentFighter differs from it and stages.Find finds no stage whose enemie is that fighter. The loop counts attempts in t. Once t passes enemiesCount * 3, it calls fighters.Exists with the same condition written out again as a lambda. If that finds no candidate, it logs an error and cuts enemiesCount down to stages.Count. Because the rule is copied, changing one copy and not the other could let the bail-out disagree with the selection. For example, the loop could keep spinning on fighters the selection rejects while the exit test still reports some as free.

I'll move the condition into a private instance method, IsFree(Fighter). The selection check calls it directly, and the exit check passes it to Exists as a method group. I'm not adding a separate set of used fighters, because stages is already the source of truth. Behavior should be unchanged. A test should check that generated stages never include the player's fighter or a duplicate enemy. It should also check that when the free fighters run out, enemiesCount ends up equal to stages.Count.